The left/right spin editor in the map editor can end up holding a value above its limit when the visible-panel branch lowers its maximum to 209. Its validation can also fail on input that is empty or not a number. The editor should always hold an in-range number and reject bad text without error.

When the panel becomes visible, the code sets spinEdit_LeftRight.Properties.MaxValue to 209 but leaves the current Value as it is. A value that was valid under the old maximum can therefore sit above the new one. The comment in the changing handler says the editor never holds a number outside MinValue and MaxValue. That only holds for new edits, not for values already in place. So right after lowering the maximum I clamp Value down to MaxValue. Only the upper bound needs this, because MinValue is not touched there.

In the changing handler, Convert.ToDecimal(e.NewValue) probably throws on partial text or a null value instead of just refusing it. I switch to a null check plus decimal.TryParse on the string, and cancel when either fails. That keeps the old value, which matches the rule for out-of-range input. The "-0." check and the range test stay the same. Tests should cover a value above 209 being clamped when the panel is shown, and null or non-numeric input being cancelled with no exception.